The lock simulator judges conflicts between transactions by their index, not their age. A younger transaction with a lower number can wait where it should be aborted, or the reverse. Unlocking a variable also leaves it marked as held, so a child lock can pass on a parent the transaction has already released. Conflict decisions should follow timestamps, and a released lock should stop counting as held.

GetSmallestWaitingX stops at the first transaction index whose LockedBy entry is 2 and returns it, or -1 if it hits NOT. Callers compare lastTransaction against that index, so "oldest waiter" really means "lowest-numbered waiter". I am moving those callers to compare timeStamp values, so the helper must hand back the X waiter with the smallest timestamp. I scan every transaction and keep a candidate only when its timestamp is strictly smaller. Ties therefore go to the lower index, and -1 still means nobody waits for X. GetSmallestWaiting probably needs the same rework, so I still need to check it.

Separately, when an unlock sets VarsUnlockedInTransaction[...][index].Unlocked, the matching VarsLockedInTransaction entry keeps Locked true. The parent check in the hierarchy code then accepts a parent the transaction has already released. I clear Locked at both unlock sites, and this relies on the two arrays sharing the same index for a variable. Tests should cover a younger low-index requester being aborted, equal timestamps, a missing X waiter returning -1, and a child lock refused after its parent is unlocked.